The service's public operations (resending the activation code, sending an SMS to a ride's customer, the filtered ride report, the two password-recovery calls, newUserPost, DoWork and F2) do none of their own work. Each one hands off to the shared business objects under CApp, to the IxdeNex business module, or to loose job functions. The service should own each operation's work instead, so it can be maintained and changed without that layer. What callers see must not change: the monitor names, the inputs, the return values, and errors reaching the caller.

Each of these entry points follows the same pattern. It logs the call with ACTION_MONITOR_SEND, runs one call on Task.Factory.StartNew, awaits it and returns the result. The calls go to several places. ReSendActivateCode uses the interval check and the reset action on IxdeNex.Business.Modulo.CApp.config. sendSMSClient uses CApp.cSendOutSMS.Send. selectInfoSyrolor uses CApp.config.RelSelectInfoWithFilterTOTXON. The recovery calls use CApp.usuario. DoWork and F2 use WorkJob and F2Job. The other newUserPost variants and accountValidatePost go through BusinessContext. So the service is spread across several outside objects with different calling conventions.

I want every operation to run a work method on the Service class itself, each named after its operation except RecoveryUserPasswordWithParams, which reuses RecoveryUserPasswordPostTask. I'm keeping the wrappers as they are: Async, with the StartNew hop and the Await. I could inline the logic into each wrapper or make the wrappers truly asynchronous, but either would change threading and exception behaviour at the same moment as the ownership moves. With a one-for-one swap, each wrapper still reads as "log, dispatch, return." The companion change to newUserPost2 through newUserPost4 and accountValidatePost follows the same pattern. The settings those paths depend on, such as RESETACTIVATECODE_LASTSENDINTEVAL_ACTIVE, are now read in the Modulo partial. The work methods themselves still need a look in the other partial files, to confirm they exist with matching signatures.

Several behaviours have to survive the move. When the interval flag is on, ReSendActivateCode returns only the interval check's result and never reaches the resend. Any exception raised inside a job must still be rethrown at the Await. In RecoveryUserPasswordWithParams, the request is dereferenced for the monitor call, so a Nothing request still throws before anything is dispatched. Its work call now takes Login and CodGarnevio rather than the whole request object. That works only if those two fields are all the recovery actually uses, which I need to confirm. The comment saying that RecoveryUserPasswordPost is logged with a capital R stays true.

sendSMSClient is the easiest to get wrong. The old send call took the message type first, then the ride ID, then the text, plus WhoClient as the recipient. The new work method takes the ride ID, the text and the type in the wrapper's own order. It has to fix the recipient as the ride's customer internally. I'm updating the comment to say that, because the ordering warning no longer applies at this call site. newUserPost passes twenty-odd positional Strings. A swapped pair would still compile, so its work method's parameter order has to match exactly, with SystemOP still defaulting to 0.

selectInfoSyrolor still passes the dates, cooperative, vehicle and type through unparsed. Only the target changes. DoWork and F2 are trivial swaps, but I'll check that nothing else still calls WorkJob or F2Job before those are deleted.

Tests should pin down five things. First, with the interval flag on, ReSendActivateCode returns the check result and does not trigger a resend; with it off, it returns the resend result. Second, sendSMSClient sends the given text with the given type to the customer of the given ride. Third, RecoveryUserPasswordWithParams still throws on a Nothing request and otherwise forwards Login and CodGarnevio. Fourth, a newUserPost call with distinct values in every field stores each value in its own place. Fifth, an exception thrown inside any work method surfaces to the caller of the wrapper.